Closing a solution's tab drops it at once, even when it has unsaved edits, so work is lost without warning. The main window's closing already asks in that situation, and closing a single tab should ask the same way, so the user can confirm or cancel. Renaming a solution in the list also has two gaps. The open tab keeps the old name, so a later save from the tab can undo the rename. And a blank name is accepted and stored. A rename should reach the open tab, and a blank name should be refused with a message while the list goes back to the stored name.

Today CloseTabCommand is just Tabs.Remove(p), so a tab with pending edits disappears with no question asked. The test for "unsaved" already exists where the window closes (Main_Closing): a tab has unsaved changes when its storici list is non-empty or JustRead is set. I want the same test here. Now that restore points live in a separate puntiRipristino collection and view-only fields are no longer serialized, storici counts only real changes, so the test shouldn't fire on ticks or print descriptions. A closing tab with changes gets parked in tabDaChiudere and a bindable isChiusuraTabOpen flag is raised. The window shows its question while the flag is true. A confirm command removes the parked tab and a cancel command only lowers the flag. I'm using a flag the view binds to, not a MessageBox called from the view model, because the other dialogs (isSaveAsOpen, isStoricoOpen) work the same way and it keeps the logic testable. A tab without changes is still removed immediately.

For UpdateSol, the list row and the tab hold separate Configuration objects. Renaming the row leaves the tab's copy with the old Description, so a save from the tab would write the old name back. After db.UpdateSoluzione I look up the open UserTabViewModel by matching configuration.EntityID and call Rinomina with the new name. That propagation must not count as an unsaved change, or the tab would then ask before closing for no reason. Configuration.Description now raises PropertyChanged, which probably matters for the tab header. I still need to check that Rinomina doesn't push onto storici.

A blank or whitespace-only name has to be refused before anything is stored. I call Aggiorna first so the list reloads the stored name, because the grid has already written the blank into the row. Then I throw a translated strDescrizioneNonPuoEssereVuota, and the existing catch surfaces it through exception. The tab keeps its name, since the database update and the rename are both skipped.

Tests should cover three things. A rename shows on the open tab, leaves storici empty, and survives a save from the tab. A blank name yields that message and leaves the tab's name unchanged. Closing an edited tab raises isChiusuraTabOpen and keeps the tab until the confirm command removes it and lowers the flag.